The popup dialog tests only check what the dialog returns when one of its buttons is pressed or Escape is used. Nothing checks what happens when the user closes the dialog from its window instead. A Warning dialog closed this way should report Cancel, and a three-button question closed this way should report None. This case needs pinning down so that a regression in how a closed window is answered gets caught.

The helper Answer shows the dialog, waits on a timer until the dialog is up, then calls choose to get a button and performs a click on it. The theory PopupDialog_ReturnsTheChoiceOfTheButtonPressed feeds it either a named Button found with TestEnv.Find or the dialog's CancelButton for "Escape". No path closes the window without a button, so the result of a plain close is never checked. I don't want a separate helper for this. I'll let choose return null to mean "press nothing", and have Answer call dialog.Close() in that case. That reuses the same timer, the same shown flag and the same result handling.

In the theory, a "Close" entry maps to null ahead of the Escape and Find branches, so Find is never asked for a button named "Close". I'm adding two cases. The first is a Warning closed from its window, expecting Cancel. The second is Question3Bttns closed the same way, expecting None. The second case is interesting because Escape on that type maps to Bttn3, so closing the window must differ from pressing the cancel button. I assume these expectations match how DlgPopupDialog maps a closed form. If they don't, the tests will fail, and the dialog's closing logic needs a look. The Assert.True(shown) check stays, so a dialog that never appears still fails. The summary comment on Answer should describe the new close branch.